ConcessionForm's two handlers sit on the wrong FrmBase events. The concession filter is not applied when the form searches, and the SIAD update action runs on the wrong event, or not on update at all. Each handler should respond to its proper event.

Today CustomDeleteData, which takes a ByRef Condition string and sets it when IdConcessione is not empty, is bound to MyBase.OnDeleteData. UpdateSiad, which takes an Execute Boolean and does the invoice-number work, is bound to MyBase.OnFindData. Going by the handler shapes, the ByRef string condition belongs to the find event and the Boolean action to the update event. The FrmBase event signatures probably confirm this, and I still need to check them. The same kind of mis-wiring is being fixed in the other forms, such as OnTranslate versus OnQuery.

I only change the Handles clauses. The method bodies and names stay as they are, so CustomDeleteData keeps its now-misleading name to avoid touching callers. A test should pin down three things. Opening a search with IdConcessione set must produce the condition. A search with it empty must leave the condition alone. UpdateSiad must run only on update, and only does its work when Execute is True.